The dataflow editing code no longer compiles cleanly: in the methods that create a ProcessFlowController, the bare name ProcessFlow does not reliably resolve to the process-flow model type. Fix this so the editor builds again and controllers are still created from the intended process flow.

Both CreateProcessFlowController overloads use the short name ProcessFlow. The parameterless one casts the Spring object "NewProcessFlow" to it, and the other takes it as a parameter. This file lives in Elvizo.ESD.Common.Applications.Dataflows.Editing, and there is also an Elvizo.ESD.Common.Applications.ProcessFlows namespace, so a short ProcessFlows or ProcessFlow name can probably bind to the wrong thing, or become ambiguous as types and usings shift around it. Other files in the same cleanup already qualify names this way, for example Elvizo.ESD.ProcessFlows.ProcessFlow in the server explorer.

I'll spell out Elvizo.ESD.ProcessFlows.ProcessFlow at both places. A using alias would also work, but it would be one more file-level line that can collide again later. The explicit name keeps the intent local. Behaviour stays the same: the "as" cast still yields null for an unexpected object. A test should confirm that the controller is built around the process flow that Spring returns, and that the overload taking a process flow still accepts the model type.